Running the self-test wipes out user data. The whitelist and clean-history checks overwrite the real settings and history. When they finish, the whitelist is left empty and saved that way, and the clean history is cleared completely. Anyone who runs the self-test to check their install loses their configured whitelist entries and all past cleaning records. The self-test should leave the user's whitelist and clean history exactly as they were, including the order of the history. The existing checks must still run and pass as before.

Today the whitelist-matching check replaces SettingsStore.Current.Whitelist with its own three patterns. Afterwards it clears the list and calls SettingsStore.Save(). The scan-filtering check does the same with a single pattern. Between them, the user's whitelist is emptied both in memory and in the saved settings. The history check calls CleanHistory.Clear(), appends two test records, reads them back, and clears again. Nothing the user had survives it. The comment on the whitelist step even admits that entries are lost.

The cause is plain. Both areas assume they own the shared state. The fix is to capture the user's state before touching it and put it back afterwards, rather than clearing. For the whitelist I grab the list reference once, before check 2. Both checks assign fresh lists and never mutate the original, so I can reassign that same reference after each check and save. For history I Load() before clearing. After the final Clear() I append the saved records back. Load returns newest first, since the check expects the last-appended record at index 0. So I re-append in reverse to rebuild the original order.

Edge cases remain. If a check throws partway, the catch only reports the failure and the restore is skipped. A try/finally would be sturdier, and I should weigh it. I should also look at whether Append stamps anything or trims the history to a maximum length, since either would change what comes back. An empty user history or whitelist should round-trip trivially.

The test should seed a known whitelist and two history records with distinguishable ItemCount values, then run SelfTest.Run(). It should assert that the whitelist in memory is unchanged. It should also check that the persisted settings file still contains the entry, and that history loads back in the same newest-first order. Finally it should clean up after itself.